The saved-queries form in the FATCA_Return project has two helper methods with misleading names. The method that reads the query XML file and binds the saved-query list is named as if it selects "active forms". The method that checks whether a query name is already taken is named as if it checks for an existing "user". Anyone reading the load, save and name-validation logic gets the wrong idea of what these calls do. The names should describe the real behaviour, with nothing else changing: loading, saving and the duplicate-name checks should all work as they do now.

Two names in this form are wrong. FunPubSelectAllActiveForms reads XML_Query.xml from the XmlQueryPath setting into a DataSet and binds the saved-query combo. It has nothing to do with forms. FunPubIsUserAlreadyExists takes StrQueryName and reports whether a query with that name is already in the XML. It has nothing to do with users. These names probably come from copying an older screen, and they make the comments around them harder to trust. One example is the load comment that explains why isFormLoadedAgain is set last, because binding the combo raises SelectedIndexChanged. I'll rename them to FunPubSelectAllQueries and FunPubIsQueryNameExists so that each name says what the method does.

This is a pure rename. I'm not changing any signatures, return types or bodies, and I'm not touching the order of isFormLoadedAgain around the rebinding. The flag is still set false before the list is rebound after a save and true afterwards, and at load it is still set last. I considered merging the two duplicate-name checks, the one in txtQueryName_Leave that only sets lblStatus and the one repeated in the save path that blocks the save with a MessageBox. But the comment in the save path explains why both exist, so I'm leaving that structure alone.

All call sites inside this file need updating. FunPubSelectAllQueries is called at form load and after a successful save. FunPubIsQueryNameExists is called in the save path and in the Leave handler. I'll also update the comment that names the loading method, so that it doesn't point at a name that no longer exists. Both methods are private or public members of this form. FunPubIsQueryNameExists is public, so I still need to check whether any other class calls FunPubIsUserAlreadyExists. I'm told nothing else changes, but a project-wide search before building is cheap.

The build is the main check, because a missed call site fails to compile. A test, or a manual pass, should confirm three things. Opening the form still fills the query list without running a saved query. Leaving the name box with an existing name still shows "Same Query Name already exist" in the status label. Saving a duplicate name is still blocked with the same message box, while saving a new name rebinds the list and shows "Query Saved Successfully".